This ReduxUI source file opens with a long run of using directives for HotUpdate.Scripts namespaces and UnityEngine.AddressableAssets that it probably never uses. They add noise, slow review, and tie the file to namespaces that may move. The wanted outcome is a file that imports only what it needs while compiling and behaving exactly as before.

The file in GameCore.HotUpdate.ReduxUI imports a large group of HotUpdate.Scripts namespaces: FMemory, Game.Global, Network.TData, the Tool subnamespaces (Binding, GameEvent, LanguageTool, ReduxFramework, SerializedDataTool, ThreeD, UI and its Item and Overlay parts), and UnityEngine.AddressableAssets. I think the body only relies on System, Cysharp.Threading.Tasks, R3 and UnityEngine.UI, so I plan to keep those four and drop the rest. Several other files across ReduxUI and Battle carry the same kind of leftover imports, and I will prune those in the same pass.

The risk is an extension method or attribute that resolves only through one of these namespaces. Dropping that import would silently break overload resolution or cause a compile error. So the project has to compile cleanly after the change, and I still need to check for any type-name ambiguity that a removed namespace was covering. Behaviour should not change, and existing tests should pass as they are.